The main window does not come together. Code in the other parts of the window class uses state that is never declared, such as the range flags, the info labels and the loading indicator. Several timers never get an interval or a tick handler. The player's open, end and stop events do not drive the steps that wait for them. Opening a movie from the menu, by drag and drop, from the command line or from the playlist does nothing. Bookmarking every comment of one user ID is missing. The message box that should disappear after a delay does not. The window needs to build and play end to end.

Today this part of the window declares only a few members: the playlist index, advShifts and bookMarks. The partial code elsewhere refers to fields like range_flag, start_flag, anf, ang, CurrentTS-related state, the aspect values and a batch of single-flag members with unclear short names. None of those exist here, so that code cannot compile. write_timer_request stops timer_messageOut and collapses toolMessage. The notice the rest of the window shows and hides is ang, so the delayed hide works on the wrong control.

The cause is that the window's shared state and wiring were never written, while the fragments that depend on them were. I will declare every field the fragments use here, with plain types and no behaviour. Ts_delay is one second and ticksPerSecond is 20, matching a 50 ms timer_bullet. I am tempted to give those short names meaning, but I can't tell from the code what most of them mean, so I keep the names the other files already use.

The timers are built where they are declared and configured in one initControls method. The intervals are 100 ms for aoa (position), aoc (after-end) and aoi (info fade), 2000 ms for the message timer aoe, and 50 ms for the loading ring aog. The update check aoh runs every second and the cursor hide hodeTi every three seconds. I still need to check that the constructor calls initControls before anything starts these timers. Some timers, such as timer_alt, timer_click and timer_resume, appear to be started by nothing. For those I add tick handlers that only stop their timer, so a stray start cannot loop.

For the media events I will drive the chain from WMP's PlayStateChange and not poll with a timer, because the play state already reports each transition. State 1 (stopped) runs the pending next-stop, stop and end steps in that order. State 3 (playing) calls OnMediaOpened once, guarded by player.FirstPlay. State 8 (ended) queues the end action, and state 10 (ready) runs the pending open. The order in state 1 matters, and a test should pin it down.

Opening files becomes one public entry point that every source can share. An .xml file, matched case-insensitively, is the comment file. The first other file is the movie and any later ones are ignored. If there is no movie, even when an .xml is given, nothing happens. Otherwise it stops the current media, clears the ranges, resets the source and comment path, and sets player.Source. With an .xml it reads the text and searches locally using the ID taken from the file name. Without one it searches as it does for a new movie. SearchComment has to become public for this. Reload now goes through SearchPost and no longer closes the player.

The remaining pieces are small. Bookmarking a user's comments walks cd and bookmarks each comment whose id matches. When the comment is longer than status.bookName2 it is cut to that length and ends with an ellipsis; otherwise it is wrapped in 「」, so exactly bookName2 characters is not cut. The wheel notice shows left and right as an ordinary message. updateAudioText stays empty, since nothing wires its callers. Tests should cover the play-state mapping, the file-picking rules, the truncation boundary, and write_timer_request collapsing ang.